Two problems remain. The path helper `getfpath2` returns nothing useful for paths written with forward slashes; "C:/a/b.cfg" should give "C:/a", just as "C:\a\b.cfg" gives "C:\a". After a send, the step that marks the state as "sent" and runs its follow-up is tied to the wrong state and needs to run in the cases it is meant for.

`getfpath2` walks the string from index 1 and records `strin.Substring(0, i)` each time the character at `i` is a backslash. It therefore returns the text before the last backslash and ignores `/`. A path such as "C:/a/b.cfg" comes back as "". I am accepting either separator in that one comparison, so the last separator of either kind wins. I am not normalising the input first, because callers get back a prefix of their own string with its separators unchanged. The doc comment needs to say "backslash or slash". The existing behaviour stays as it is: index 0 is never checked, and null or empty input gives "". Tests should cover forward-slash, mixed-separator and no-separator inputs.

In the send handler, the block that sets `donesomething.Text` to "sent" and then enters the try only runs when the text already equals "saved". That looks inverted, so I am changing the test to `!= "saved"`. Once this is done, a "saved" state skips the block entirely. A test should pin down both branches. I still need to check what else reads `donesomething.Text`.